The datalog in the test game is a single flat list of five weapon entries with one Back button. The real menu is a main page that leads to three pages, Humanity, Salvation and Xenos, and each page has its own entries. The controller moves across those pages, and Escape backs out one page at a time. Because the test scene is flat, the datalog test cannot catch regressions in how pages open, which entry each page picks first, or how back navigation works. The datalog should be built as paged, and the test should check all of this.

At present the datalog scene builder creates one DatalogManager. It holds entries for AUTOCANNON, MINIGUN, MORTAR, RAILGUN and ROCKET, and the first of these, AUTOCANNON, is the default item. The datalog test opens the datalog, sees the autocannon selected with its model showing, taps the rail gun and checks the name, description, models and highlights. It then taps btnDatalogBack and expects the main menu. The game itself does not work this way. It shows a main page with three buttons, and each of those brings in a page with its own manager. The controller choice manager tracks which screen is current.

I am rebuilding the scene to match. It gets a ControllerButtonChoiceManager that starts on DatalogMain and a UIPanelManager with a main panel. The back button goes onto that main panel. There are three pages: Humanity has HAZMAT; Salvation has DROPSHIP followed by the five weapons; Xenos has ALIEN, ZOMBIE and WALKER. Building the real paged structure is better than keeping one flat manager, because the paging and the back behaviour are exactly the parts that are untested today. The datalog scene also needs a ControllerInputManager, since the chooser probably reads Escape through it. It also needs the LoadProfilerFinished object that the real scene carries.

The edge cases live in the test. On the main page no entries exist yet, so entryRAILGUN must be missing before a page is opened. Once Salvation is opened, its first entry is now DROPSHIP, not AUTOCANNON. So the default-item assertions move to the dropship name, the ModelDROPSHIP object and the HighlightDROPSHIP alpha. The first Escape must go back only to DatalogMain, not out of the datalog. After it, the rail gun model should be gone and the main page buttons such as btnDatalogXenos should be present again. A second Escape leaves for the main menu.

The test therefore pins down several things. It finds the chooser, taps btnDatalogSalvation and checks that m_CurrentScreen is DatalogSalvation. It keeps the English rail gun text checks. It replaces the Back tap with two presses of Escape and checks the screen after each one. Separately, the skin test in the asset tests is being reshaped around the new menu frame texture swap, so it needs checking alongside this work.